The test driver can only steer a player's cursor toward a screen point by following the scene's own cursor for that pad. Buying a unit in the shop hands control to the placeable's virtual cursor, so tests cannot move it to a chosen spot before placing the unit. The driver should be able to steer any cursor a player controls. Separately, when a test times out, the error only says "a step" never finished, which makes a hanging multi-step test hard to diagnose. It should say which step stalled.

Right now MoveCursor takes a pad and a target function. Each frame it compares the target against Engine.CurrentScene.GetCursor for that pad and pushes the left stick toward it until the cursor is within 4 pixels on both axes. That works for shop buttons. But when a bought unit is being positioned, the point that moves is the placeable's VirtualMouse, not the scene cursor. So the loop measures the wrong thing and never settles. I want a placement test to drive that virtual cursor to a spot derived from the placeable itself.

I'll add an overload of MoveCursor that takes a Func<Cursor> as well as the target. The existing signature will just delegate to it with the scene cursor, so current callers keep working. I'm passing the cursor as a function rather than a value on purpose. The placeable is found lazily and may not exist yet when the step is queued. Even once it exists, re-resolving it every frame avoids holding a stale reference. The stick steering and the "still there" settling logic stay the same; only the measured position changes.

For diagnostics, I'll count finished steps in Update, where a step is dequeued, and put that count in the timeout message. Since stepsDone counts completed steps starting from zero, it equals the zero-based index of the step that hung. The frame number stays in the message. The new Cursor type needs the Tiles namespace imported. The placement test should buy a unit, steer its VirtualMouse to a target, repeatedly press A until positioning ends, and then check that the unit fights.